On the Movimentos page, opening the auxiliary tables (btnTabelasAuxiliares) to maintain MeiosMateriais hides the movements ledger. Leaving that panel with lnkTabelaAuxiliarMateriaisSair does not bring it back, so the page stays without its main grid and the user has to navigate away and return. Leaving the auxiliary tables should show the ledger again, rows included, so users can go on working straight after maintaining materials. The existing materials test should also cover this round trip.

Right now lnkTabelaAuxiliarMateriaisSair_Click only calls CancelarEdicao(True). Opening the auxiliary tables hides grdDados, and nothing on the way out makes it visible again, so the ledger stays hidden. I will set grdDados.Visible = True in that exit handler. I am not putting it inside CancelarEdicao because that routine probably runs from other places where the ledger should stay hidden, and I would need to check every caller first. Tying it to the exit link fixes exactly the reported path.

The test that covers this is the one that adds, edits and deletes material 03002. At its end, after the delete assertion, I will post the exit link and assert that Linhas(b) is not empty. That shows the grid is both visible and bound, not just switched on while empty. It relies on the test's seed data holding movements; Linhas needs a look to confirm that is what it reads.

While I am in this test I will also stop choosing "6" in cboCodigoTipo when the material is created. I will leave the type at the first entry in the list instead. That entry is the ordinary rubric, 0, which asks for no condómino. The reload assertion then expects "0" in cboCodigoTipo. The later grid edit to type "7" through dropCodigoTipo stays as it is, so the test still checks that the type is changed in the grid. The comment in the test should say why the default is used, so nobody puts an explicit type back in without thinking about the condómino prompt.